When something is picked, the selection never gains plain edges or faces that sit outside a subgroup. Meanwhile other kinds, such as points, are appended. It should be the other way round: edges, faces and subgroups join the selection, and other picks do not.

Right now `EnsureSelection` appends when the `Select` is neither a `SelectAlongEdge` nor a `SelectOnFace`, or when `IsSubgroup()` is true. So a top-level edge or face is always refused, while any other kind gets in. An edge or face inside a subgroup is also let in. That is inverted from what picking should do. I'll change the condition so it accepts `SelectAlongEdge`, `SelectOnFace`, or anything where `IsSubgroup()` holds. The existing `GetSelectedIndex(sel) < 0` guard stays, so SameAs duplicates are still skipped and the return value still reports only growth. The doc comment must be updated to say the same thing.

The picking code that feeds this should also change. It should let edges be picked even without a path, not only faces from inside. That caller's `include` flags probably need a look so edge picks actually reach here. A test should pin down four cases. A top-level edge and a face each grow the list once, and a second call returns false. A point outside any subgroup is not added. A subgroup selection is added.